The solution is moving from the old Entity Framework built into .NET to the standalone Entity Framework 6 package. This user-group control still refers to the old object-services namespace, so it breaks once the data layer is regenerated. It needs to compile and run against EF6 like the rest of the solution. While here, the system-group row binding wrongly treats the selection control "chkSel" as a link button, and that should be fixed.

This control imports System.Data.Objects. Under EF6 those types live in System.Data.Entity.Core.Objects, and the DalreRen context, the entity classes and the security BL are moving to the same EF6 namespaces. So the import here has to follow, or anything in this file that relies on ObjectQuery-style types stops resolving. Aliasing or keeping both assemblies referenced would mix EF versions, so a straight namespace swap is cleaner. Other pages and controls probably still carry the old using lines, and those need checking too.

In the item-bound handler, when SystemGroupsPermission is false and the row's IsSystemGroup is true, the code fetches "chkSel" and casts it to LinkButton. The name and the intent (disabling selection) suggest it is a CheckBox in the markup. If so, that hard cast throws InvalidCastException exactly when a user without the permission sees a system group. I'll cast it to CheckBox and check the markup to confirm. A test should bind a system-group row for a user without the permission and assert that it renders with selection disabled and no exception.